When a single map (not an atlas) is open, choosing the "save map" command along a track crashes, because the code assumes the opened map is always an atlas. Saving the track's map should work with any kind of opened map, without an invalid-cast failure.

The command handler for mCmdKarteSpeichern hard-casts mMap.getOpenedMap() to MapAtlas before passing it to MapLoader.downloadTrackTiledsAsync. When a plain single map is open, that cast throws, so the command fails instead of doing anything sensible. Related spots have the same assumption: the map selection code also hard-casts mOpenedMap, and the layer's rectangle delete/download callbacks cast to MapAtlas unconditionally.

I'll switch the cast here to an `as` conversion, so a non-atlas map arrives as null. That means downloadTrackTiledsAsync still needs a look to make sure it handles a null atlas, probably by skipping atlas-level preloading. I'll use the same `as` form in the selection code, where a null-check already follows. In the layer callbacks I'll guard the i == 0 branch with an `is MapAtlas` test. I won't add new dialogs for single maps, since areas are cleared and saved on an atlas. A test should open a single map, trigger save-along-track and the rectangle delete/download, and confirm that nothing throws.